The test scene builder doesn't match the real zombie setup closely enough for the new enemy and player tests. The zombie's alert circle is attached directly to the zombie rather than sitting under its detection circle, and the first patrol waypoint gets the wrong numeric setting. Tests that check the alert circle's pulsing and zombie patrol behaviour need these to match the real game.

Right now the scene builder makes AlertCircle as a direct child of the zombie object and adds ExclamationTween to it, then builds DetectionCircle with its Outer and Inner areas as a separate child. The real zombie probably nests the alert marker under the detection circle, so anything that shows, hides or scales the detection circle also affects the alert circle. The new AlertCirclePulsesUntilItIsDisabled test reads Zombie(1).AlertCircle's local scale over time and then deactivates it. I will build DetectionCircle first and make AlertCircle under it. Keeping it on the root and adding manual syncing would only hide real differences in the hierarchy.

PatrolA is currently created with 1 as the last argument to Point, the same as PatrolB. I am changing PatrolA to 0 and leaving PatrolB at 1. That value probably selects a level or index, so the two waypoints now differ. Their connections stay the same. I still need to check what Point does with that argument and run the tests that rely on the zombie's path from PatrolA to PatrolB, so the patrol stays consistent with the stairs HeightTransition set to level 1.